Nothing in the arena end-to-end tests checks what happens when someone raids the lord of a city that has traps set. A player who raids such a city should spring one trap, which uses up one of the lord's traps and costs the raider silver. We want a test that locks this behaviour down, so that a break in the trap feature is caught instead of shipping unnoticed.

The arena tests already drive whole scenarios through `GameRun`. `AtHome` seeds an account through a setup callback, and `ChallengeTests.Veteran` makes a user strong enough to fight. A `ToCityFight` helper in this class probably gets a player to the city-fight screen. The trap scenario needs two accounts in two runs. First the lord is seeded: Veteran at level 4, city 1 given a `PentAll` of 50 and an `Ambush` of 2. Then the raider logs in, opens city 1's info button, waits until the lord's name and a "TAO_FA" button appear, and taps the TAO_FA control inside the `FightPersonListItem` row whose text is "city_lord". I pick the row by its text instead of taking the first button, because the city may list other lords.

After the tap I wait for a `TrappedPanel` to appear. That is the client's sign that a trap was sprung. The test then asserts two things on the server side. The lord's `Ambush` count has to drop from 2 to 1, so that exactly one trap is used per raid and not all of them. The raider's `Gold` has to be 4800. I assume this is the Veteran starting amount minus the trap penalty, and I still need to check it against what Veteran seeds. Reading `lord.User` after the first run is disposed relies on the account holding live server state, which the existing tests seem to do as well.